The consignment-note methods in bllCartas_Porte still throw NotImplementedException for inserting a note, cancelling a customer's note, and looking up notes by customer reference. Because of this, the web service cannot create a shipment, cancel one, or tell a client which notes already exist for its references. Inserting must store the note and its packages and give the caller back the generated ID, series and number. Cancelling must accept either the ID or the series-plus-number, and must fail clearly when nothing can be cancelled. The reference lookup must skip cancelled notes.

Right now Inserir, AnularCPCliente and getClienteReferenciaCartasPorte each throw NotImplementedException, so every web-service path that creates, cancels or checks consignment notes fails. The related pieces in bllServicos and the user BLL are being filled in alongside these: service lookup, volumetric factor, the UpdateValorVolumetria update that finds a note by serie || carta_porte, and the UpdateValorPesoCPPacotes update that finds it by serie and carta_porte. These three methods are what remain before the expedition flow can run from start to finish against the database.

For Inserir I want the database to produce the id, serie and carta_porte, so the INSERT uses RETURNING. Its single returned row gets copied back onto the clsCartas_Porte the caller passed in, because the caller needs the number afterwards for labels and for the volumetric updates. The statement has more than thirty columns. I keep the column names in one static array and the values in a parallel array in the same order, then zip them into the name/value pairs that bllBase.Lista expects. Writing each pair out inline would also work, but the list would be long and easy to get out of order, and the array lets me build the column list and the @-parameter list from the same source. The insert needs a value for kgs, and the note has no total weight of its own, so I use the sum of the package weights. Later the volumetric update may overwrite it. After the header row I insert each package into cartas_porte_pacotes, numbered from 1 in list order, with the id cast to uuid. That INSERT names no columns, so it relies on the table's column order, which still needs checking against the schema. If Pacotes is empty, the sum comes out as 0 and no package rows are written. That is acceptable, though callers probably always send at least one.

The cancel statement is a single UPDATE that sets estado to 'Anulada'. It only touches notes that belong to the client, compared case-insensitively, and that are still 'Aberta'. A note matches on either id = @id or serie || carta_porte = @numero, so the caller can pass whichever identifier it has, and a null on the other side simply never matches. If no row is affected, I throw an exception saying the note was not found or can no longer be cancelled. That covers a wrong number, another client's note, and a note already closed or cancelled, and the caller gets a clear failure instead of a silent no-op. I rely on bllBase.Executar returning the affected row count.

The reference lookup selects referenciacliente together with the concatenated series and number. It filters by client, case-insensitively, leaves out cancelled notes, and matches the references with = ANY on an array parameter built from the list. I order by reference and then by date so the output is stable when one reference has several notes.

Notes, not facts: the concatenated number only works if the column types concatenate in the expected format. The package insert's reliance on column order needs confirming. The label, Fechar_Dia and similar methods stay unimplemented for now.

Tests should check the following. Creating a note stores its packages with the right count and per-package fields, and the returned number is not empty. Cancelling by id and cancelling by number both set the state to Anulada. A second cancel attempt, or one by a different client, throws. The reference lookup returns active notes and leaves cancelled ones out.